The parameter of the equalizer mode command helper in the music control code is named `coutn`. The name is misspelled and says nothing about its contents. It should be renamed for the mode value that gets sent to the A31 player, so readers can follow the request without working backwards from the URL.

At present `sendCommand` takes a string called `coutn` and appends it to the switchmode command URL built from `a31MusicModel.IPAddress`. It does this inside `Task.Run` and swallows any exception, so the caller never waits and never sees a failure. The value is plainly the equalizer mode. The `coutn` name is unclear and probably a typo, which makes the URL harder to read. Naming it `mode` fits what it carries. The same cleanup is happening in related music files, such as the `mErrorCard` and `obj1` renames.

This is a rename only. The URL text, the fire-and-forget behaviour and the empty catch all stay exactly as they are. Callers pass the argument by position, so none of them need to change. Still, I should check that nothing calls `sendCommand` with a named argument. A test, if any, would only confirm that the built request URL ends with the given mode value, as before.